The overtime registration workflow is only tested on the happy path, where a request is submitted and accepted. Two outcomes have no coverage. One is a request that is cancelled after acceptance. The other is a request that is rejected. There is also no check that cancelling overtime is refused once some of it has already been picked up. We want tests for all three. A cancelled request should keep its overtime zone under the AN zone definition. A rejected request should leave no zone request behind. A cancellation that would drive the pickup balance negative should fail with a clear message.

The shared test setup seeds several zone definitions. NDO, ONG, PZD and OWP are created as working-time zones (Typ=CzasPracy, Wchodzi=true), and WP is created as an absence zone. The overtime test sends an RejNadgodzin request through acceptance. It then checks the resulting StrefyPracy entry at 16:00 for 2 hours, the WnioskiStrefy link, and the accepted status. Nothing after acceptance is exercised. The cancelled state therefore has no definition to keep its zone under. AN is not among the seeded definitions, so the cancelled case cannot even be expressed until I seed it.

I add AN to the working-time loop and extend the accepted-overtime test. After acceptance I run the four cancellation steps: AnulowanieDoAkceptacjiWalidacja, AnulowanieDoAkceptacji, AnulowanieAkceptacjaWalidacja and AnulowanieAkceptacja. Then I assert that the status reads AnulujAkceptacja. I also assert that the same 16:00 / 02:00 zone still exists but now points at DefinicjeStref:6. That key depends on insertion order, so I need to confirm it really is AN's record. Adding AN inside the loop places it before WP, which changes WP's key. Any test that refers to WP by number probably needs a look.

I keep rejection as a separate test rather than folding it into the cancellation one, because the two paths diverge after submission. The new test builds a 1-hour request on the first day. It walks through Walidacja, DoAkceptacji, OdrzucWalid and Odrzuc, then asserts the status is Odrzuc. It also asserts that WnioskiStrefy contains no RejestracjeNadgodzin reference, so a rejected request leaves no zone request behind.

The last edge case is cancelling after some of the overtime has been used. In the test where OdbNadgodzin is accepted against the registration, I try the first cancellation action through workflow WykonajAkcje. I assert that it fails with "Bilans nadgodzin do odbioru byłby ujemny". This pins the guard at the very first validation step, not at final acceptance. I use Fails rather than Step so that the refusal itself is what gets checked.